Several integration tests give a branch a SchoolId equal to its own BranchId and then pass that same number wherever a school id is needed. In the two-factor login test, an OTP lookup keyed on the wrong id could still pass. The tests should use a school id that differs from the branch id, so that a branch/school mix-up in the code under test makes them fail.

Right now TwoFactorLoginGivesAnOtpThatVerifiesOnce runs "UPDATE dbo.BranchMaster SET SchoolId = @0 WHERE BranchId = @0" with branchId as the only argument. It then passes SchoolId = branchId to GetLoginOTPforStaff. Because the two ids are always equal, the test can't tell whether the OTP query filters on SchoolId, on BranchId, or on a join that puts one where the other belongs. I want a separate value, 900000 + branchId. It is set through a two-parameter update, SchoolId = @0 WHERE BranchId = @1. The OTP lookup then receives that value. The offset is fixed per test class, and other tests use 700000 and 600000 for their own school ids. That probably keeps the values distinct across suites and distinct from real branch ids, as long as branch identities stay below the offset. I'd rather use an offset than a random number so failures can be reproduced.

The rest of this test stays keyed as before: the StaffMaster insert on branchId and the AppAccess update on the AppAccess id. Staff belong to a branch, and the school link has to come through BranchMaster. If GetLoginOTPforStaff resolves the staff member's school correctly, the test still gets exactly one OTP back. A wrong OTP is rejected, the right one is accepted, and the second use of the right one is rejected. If the lookup mixes up the ids, the Single() call fails. The other test classes that use the same SchoolId = BranchId shortcut need the same treatment.